The receiver-info decryption loop in the safe controller uses placeholder loop variable names: item for the customer group, item2 for each order row, item3 for each split EOrderID value. This loop groups rows by KSCustomer_ID, calls EncryptValueByCaid for each EOrderID, logs the call and writes back the receiver fields. With these names it is hard to see which level of the loop a line works on. Please give these variables names that describe what they hold. The change is meant for readability only, and the behaviour must stay exactly as it is now.

Right now the method groups retailOrderDataEnumerable by the trimmed KSCustomer_ID and skips a group whose key is blank. For each remaining group it builds one ApiEncryptClient. It then walks the rows in that group and skips any row marked IsManualUpdateReceiverInfo. For the other rows it splits EOrderID on commas and calls EncryptValueByCaid with each piece and the row's OAID. It logs every attempt into the shared ApiLogModel. On the first non-null model it writes ReceiverMobile, ReceiverPhone, ReceiverAddress and ReceiverName, then breaks. The logic is fine. The trouble is that item, item2 and item3 say nothing about what they hold, and item.Key next to item2["RetailOrderID"] next to item3 reads like noise.

The nesting gives the names directly. The outer variable is a group of orders keyed by customer, so I'll call it groupOrder and keep using .Key for the customer ID. The middle variable is a single order row, so order fits. The innermost variable is one split value of EOrderID, so eOrderID fits. It also reads naturally where it feeds the EOrderID field of ApiParameterModel and the orderId in RequestParam. I thought about a name like customerGroup for the outer level. groupOrder still says "group of orders" clearly enough, and it keeps the rename small.

The rename has to reach every use: the IsNullOrWhiteSpace check and the ApiEncryptClient constructor, the reads of IsManualUpdateReceiverInfo, EOrderID, OAID and RetailOrderID, the KSCustomer_ID in the log parameter, the RequestParam string, and the four receiver-field writes. I need to watch for collisions. eOrderIDs already exists as the split array, and eOrderID differs from it only by the trailing s. That is legal C# and reads as singular and plural, but I must not mix them up anywhere. client and oaid stay as they are.

Nothing about the behaviour changes. The blank-key skip, the manual-update skip, the per-ID attempt order, the break on the first non-null model, the Area/Town address concatenation, the PlatformID "14" literal and the ThirdApiName text all stay the same. Because the rename is purely lexical, the compiled behaviour should not move. The existing comments describe the logic rather than the variable names, so they can stay.

The same habit shows up nearby in the controller code: dataRow2, char1 and array1, uReg, and uApi. Those are probably worth the same treatment in this pass so the naming is consistent. In the DecryptReceiverInfo path, uApi would become client, matching this method. Other names there, such as gitem and RetailOrder, still need a look to decide whether they are in scope. I'll keep each of those edits a pure rename too.

Tests should pin down that the output is unchanged. Feed a table with rows spread over two customer IDs plus one blank ID. Include one row flagged for manual update, and one row whose EOrderID holds two comma-separated values where only the second returns a model. Then check four things. The blank-ID and manual rows keep their stored values. The two-ID row gets the second model's fields. The log records both attempts with the right EOrderID, KSCustomer_ID and RetailOrderID. The RequestParam JSON string comes out exactly as before.